Adding a component share to an index ID that has no shares yet fails, because the remaining-percentage default cannot be worked out. Under Mono, the new row's defaults also do not appear in the bound controls. The user should see the whole 100 offered and the defaults filled in.

Today the add branch computes sum100 as 100 minus Convert.ToDecimal of SUM(ProcentUdzialu) for the ID. When the ID has no rows, SUM returns NULL. That NULL probably comes back as DBNull, and Convert.ToDecimal throws on it, so the first share can never get its default. I switch to the generic ReturnSingleValueFromSQL<decimal>, which I expect to read NULL as 0. That gives 100 for an empty ID and keeps the existing clamp, so a negative remainder such as -10 is still shown as 0. I also extend the comment to cover the NULL case. The default could also be fixed with COALESCE in the SQL. I prefer the typed helper because the comment then describes the behaviour directly, though I still need to confirm how that overload treats DBNull.

The second problem is specific to Mono. After the row is added with AddNew and its fields are set directly, bs.ResetCurrentItem leaves the controls empty. ResetBindings(false) refreshes all the bindings without a metadata change, and I expect that to fill them. A test should open the add form for an ID with no shares and check that ProcentUdzialu shows 100 and that the other defaults reach the controls. A second test should check that existing shares of 60 and 50 give 0.